On the Cash-on-Cash calculator, a closing-cost percent that I enter gets overwritten when the purchase price changes. The dollars recalculated from it come back rounded to whole dollars, and the percent is then re-derived from that rounded figure. The percent I typed should stay exactly as entered.

CalculateClosingCostPercent is probably wired to changes in the closing-cost dollars. It recomputes the percent from txtROIClosingCostDollars and txtROIPurchasePrice whenever the active control is anything other than txtROIClosingCostPercent. So when the user edits the price and the dollars are recalculated from the percent, this handler fires and turns the whole-dollar rounding back into a slightly different percent. The cause is a negative condition: "not the percent box" covers the price field and every other field. I am flipping it to a positive one, so the handler runs only when txtROIClosingCostDollars itself is the active control. That is the only case where the dollars are the user's input. One side effect is that if dollars change while focus is on a button or nowhere, the percent no longer follows. That needs a check wherever values are loaded programmatically.

The same inverted test exists for closing cost in FullCalculatorView, and for vacancy and management expense there and in NOICalculatorView. Those all get the same positive condition on the dollars control. Tests should pin two cases. First, enter a percent, then change the price, and the percent stays unchanged. Second, type dollars, and the percent updates.